The surveying-data import control in lorsaTra.Basis no longer builds against the current versions of the libraries it depends on. The line-type enum, the magnet-field import entry point and some referenced helper modules have changed shape. The control must compile again and behave exactly as before. Closed survey lines must still be imported as closed, with the first vertex repeated and the 3D line closed. A cancelled magnet-field import must still show its message. This matters because the import is unusable until the project builds.

Today the control refers to talbeNia.filterFramework and lorlaZa.graphicDataSourceModule as namespaces. It also compares MyType against lineType.Polygon in two places: once to append the first vertex again, and once to call Close3D when the line is not closed. It calls garvotor_magnetImport.startImport with ref arguments. All of these break once the dependencies change. The two "modules" are now types whose members the file uses without qualification. The polygon member of lineType is now called area. startImport takes its info and message as out parameters. The surrounding files show the same pattern: enum members renamed, for example IconTypes.Frage and ISL_ErrorTyp.Fehler, and ref replaced by out.

I'll switch the two imports to using static, so the unqualified calls resolve without touching every call site. Qualifying each call by hand would work, but it would spread noise through the file. The enum change is a straight rename, so both polygon checks become lineType.area and the closing logic stays as it is. For startImport, out matches the new signature. The "" initialisation of mssg becomes redundant but harmless. Whether the callee can leave mssg null, which would make the != string.Empty check pass, still needs a look. I also need DevExpress.XtraEditors.Controls imported, probably for a type the file now uses unqualified.

Tests should check that an area-type survey line gets its closing vertex and ends up closed in 3D, while open lines do not. They should also check that a failing magnet import with a non-empty message shows the "Import abgebrochen" box.